Serializing a LabelPrinter fails or drags its binding view into the saved data, unlike the other settings models. Also, the bound items view can be built over a null list when Items hasn't been read yet. Serialization should store only the list, and the view should always wrap a real list.

The getter for the binding view lazily builds a BindingListView<LabelPrinter> the first time it is read. It passes Property.Items straight in, and the old comment admits that field is still null if Items has not been read yet. So the view can end up wrapping nothing, and it never sees the list that is created later. The inner property class also declares BindingListItems without [NonSerialized], unlike the other models. Serializing a LabelPrinter therefore tries to write the view along with the list, and a view type is probably not meant to be persisted.

My fix is to build the view over the Items accessor rather than the raw field. Judging by the new comment, Items creates the list on first read, though I should confirm that in the accessor. Then I mark BindingListItems [NonSerialized], so it comes back null after deserialization and the same lazy getter rebuilds it. I want tests that check the view is non-null and wraps the same list as Items on a fresh object, and that a serialization round trip keeps the items and gives a working view afterwards.